When merging eee Note annotations into a PDF, the progress bar misbehaves. With many pages it sits at zero until the end, and with fewer pages it stops short of 80. Handwritten remarks (images) also land on the wrong page or never appear. The "comment position corrected" console message runs into the previous line. Progress should climb smoothly, remarks should show up on their own pages, and console output should stay readable.

In the merge loop, `progressValue` is computed as `(80 / pdfReader.NumberOfPages) * i`. The integer division happens first and truncates. Thirty pages gives a step of 2, so the last page reports 60. Anything over 80 pages gives a step of 0, and progress stays at 0 until the final report. Dividing by the page count only after the product avoids the truncation, so I will compute `80 * i / NumberOfPages`. It stays an integer, reaches exactly 80 on the last page, and rises steadily. The product stays small enough that overflow is not a concern.

The remark check compares `int.Parse(remarkPages[j]) - 1` against the one-based loop index `i`. The remark page values are stored zero-based, like the comment page values, so the offset points the wrong way. A remark stored as 0 or 1 matches no page at all, and the others shift by two. The correct test is `+ 1 == i`. I should confirm that the comment path really uses zero-based values the same way. A test should check that a remark stored with page 0 draws on page 1 and that one on the final zero-based index draws on the last page.

Every other `SetConsoleText` call prefixes "\r\n", so the position-correction message gets the same prefix to stay on its own line.